The social manager's message switch and its outgoing requests still refer to the per-module command enums (CMDRank, CMDFriend, CMDMail, CMDEnemy, CMDMaster, CMDClimbTeam, CMDGuild, CMDChat) for their message IDs. Those enum references need to go so this class no longer depends on them, the same way the friend module is being moved off its own local operation enum. Every rank, friend, mail, enemy, master, zone, heart-tower and guild reply must still reach the same handler. The chat offline fetch, friend panel, confirmed friend removal and tower entry replies must still be sent under the same IDs.

Right now the manager's notification switch picks a handler by casting enum members to ushort, for example (ushort)CMDRank.MID_C0810_RankLayoutRespMessage or (ushort)CMDFriend.MID_C1201_FriendPanelRespMessage. The send paths do the same when they call GetMessage: the offline chat fetch, the friend panel refresh, the confirmed removal that answers the 1211 notice, and both buttons of the heart-tower entry dialog. That makes this class depend on eight command enums for nothing but a few numbers. The goal is to drop that dependency without changing which handler runs for which ID.

Each enum member carries its ID in its name, and the protocol class name carries it too: MID_C0810 goes with C0810_RankLayoutRespMessage, MID_C2947 with C2947_..., and so on. So I plan to write the ushort ID directly as a numeric literal taken from that embedded number: 810 through 813, 1001 through 1006, the friend IDs from 1192 to 1282, 1220 through 1224, 2940 through 2947, 1530, 1533, 1536, 1537 and 3506. I'm assuming each enum value equals the number in its name. That is probably true, but before I delete anything I'll check each member's value. A member whose value differs from its name would quietly send replies to the wrong handler.

I could add a local constants class here or point at some shared ID table. But that only moves the dependency somewhere else. The message type inside each case already names the ID, so a bare literal next to GetData<C0810_...>() reads clearly. Two names don't follow the usual pattern: MID_C1192_InviteNewFriendRespMessage decodes into C1192_FriendInviteNewFriendRespMessage, and MID_C1197_FriendZonePortraitToken has no RespMessage suffix. Both still map to 1192 and 1197 by their number.

Request and reply share an ID in these pairs: 1201 for the friend panel, 1210 for removal, and 1538 for the tower entry reply, which has no matching case here. So the literals I pass to GetMessage for 1201 and 1210 are the same numbers the switch uses for the replies. Casting an int constant within range to ushort is implicit, so GetMessage(1804) and the case labels should compile as long as the switch expression and the parameter are ushort. I'll confirm both. The compiler will reject a duplicate case label, so a mistyped number that hits another case shows up at build time. A typo that lands on an unused ID would compile silently, so I'll check every number against its GetData type. The MSDK case around C3502 isn't part of this rewrite. It may still use an enum cast, and it needs a look.

Other code probably still uses these enums. The friend module, for example, builds its own 1201 request. Whether the enums can be deleted, or only dropped from this file, depends on a project-wide search. The friend module is also moving from FriendMeauOp to XBModuleDefine.DefineFriend. I'll make sure the operation codes that this manager passes to CallModule and OpenUI, such as CallModule(26, 47, ...) and OpenUI(60, 23, ...), still line up with what those modules handle. I'm not changing those calls here.

A test should send a notification for each listed ID and assert that the matching handler runs with the right payload type. The 1205 zone path needs both the null and the non-null infoItem branch. The 1197 token should reach a pending TokenOperation and be dropped when none is waiting. On the outbound side, the test should capture the message IDs for the offline chat fetch (1804), the friend panel refresh (1201), the confirmed removal (1210), and both tower dialog buttons (1538 with type 1 and type 0).